Two purchase tests are brittle. One pins the developer payload to fixed literal values (price, currency, item type, position) that depend on current catalog data rather than the product under test. The other waits a fixed number of frames against an unreachable server. Both should check behaviour without these dependencies.

In the payload test, I already compare payload.cost and payload.currency against product.PriceDoubleText and product.PriceCurrencyCode. The next assertion repeats that check with the literals 4.99 and "USD" and also fixes type to "Coins" and pos to "5". Any change to pricing or to how the shop item is set up would break the test even when the payload is correct. So I drop the literal tuple and keep the comparison against the product's own fields. That does mean type and pos go unchecked. If they matter, they should be checked against the inputs the test builds, not against constants.

In the unsent-order test, OnBuyComplete runs against a serverUrl on a free local port. The test then calls Game.RunFrames(30) before restoring the URL and asserting that IapSaveController holds exactly one item. The point is that the order is saved when sending fails. I remove the frame pumping so the assertion shows the order is stored straight after OnBuyComplete. This is probably synchronous, but I still need to confirm it in IapController. I also need to confirm that a send finishing on later frames cannot remove the entry and affect other tests.